The minion-stats module stores the resolved body indices of the three bee kinds in fields numbered 0, 1 and 2. The numbers only say where each prefab sits in the bee body list, not which kind it is. Code elsewhere, such as the support-bee check, ends up comparing against "index 1 or index 2", and you have to look up the list order to see that this means "not a worker". I want these fields named after the bee kind each one holds, so callers read clearly. Behaviour must stay exactly the same.

Right now `MinionStats` resolves `BeeContent.bodies[0]`, `[1]` and `[2]` into `beeIndex0`, `beeIndex1` and `beeIndex2`, plus `queenIndex` from `QueenContent.queenBody`. `indexReady` is set only when every prefab that exists has a valid index. `IsMinionBody` and `IsBeeBody` compare against these fields, and the `index != (BodyIndex)(-1)` guard keeps unresolved slots from matching. In the support-bee check, the fast path tests `beeIndex1 || beeIndex2`. The slow path tests `bee.type != BeeType.Worker`. So slot 0 is the worker. The numeric names hide that link, and a reader has to hold the list order in their head to see that the two paths agree.

The fix is to name the fields for their roles: `workerIndex`, `nurseIndex` and `guardIndex`. The worker name follows from that slow-path test. Before I commit to nurse for slot 1 and guard for slot 2, I still need to check the ordering in `BeeContent.bodies`. I could instead turn the three fields into an array keyed by `BeeType`, or just add comments. An array would mean casting the enum to an index and would couple the lookup to the enum's values. Comments would still leave call sites reading as `beeIndex1`. Named fields keep the hot comparisons as plain field reads and make call sites self-explanatory.

The fields are `internal`, so any references are in this assembly. The places to update are the assignments and the `Indexed` calls in the resolve step, the two body predicates, and the support-bee check. After that I'll search the project for any remaining `beeIndex` uses that would stop compiling. The field-to-slot mapping stays the same, and so do the `-1` defaults, the queen handling and the warning when `indexReady` is false. Behaviour should be identical.

Since this is a pure rename, a test should pin down that nothing shifted. For each bee kind, `IsSupportBee` must give the same answer with `indexReady` true as on the component fallback: workers false, the other two true. `IsBeeBody` must accept all three bee kinds and reject the queen. `IsMinionBody` must accept all four. Both predicates must still reject `(BodyIndex)(-1)` when a slot is unresolved.